The digital output controller no longer builds against the updated SYTAREX/ICC service and business-logic libraries. The filter enumeration it uses for the status filter bits is gone, the entity-type names it passes have been renamed, and several service lookups now take more arguments than the controller supplies. Sibling controllers for sensors, digital inputs and irrigation programs have the same problem. The controller needs to compile and behave sensibly again on the current libraries: filter bits from the UI should still reach the service as valid filter ids, and lookups by domain or field unit should still return the valves.

Right now the controller turns each set bit of the incoming filter value into an int from DigitalOutputFilters, using values such as Open, Close, Disabled, Installed, Discrepant and Alarms. It builds the lookup view list from DigitalOutputView.DOValve. It resolves owners through IccEntityType.FertilizerPump and gets field units through IccEntityType.DOValve. It calls GetInDomain, GetByFieldUnitId and FieldUnitSAL.GetById with only an id. None of these match the updated libraries. The old enumerations and entity-type names are gone, and the service methods now take extra parameters.

For the filters, the libraries now give each business-logic class its own FilterId enum. The sensor, digital input and irrigation program controllers are moving to SensorBL.FilterId, DigitalInputBL.FilterId and IrrigationProgramBL.FilterId, so I'll use DigitalOutputBL.FilterId here too instead of keeping a local copy of the old numbers. A local enum would compile, but its values would drift from what the service actually filters on. The catch is that FilterId does not line up one-to-one with the old ten states. My best mapping is: 1 to AutoOpen, 2 to Close, 32 to ManualOpen, 64 to CommFail, 128 to MainValve, and 8 to MainLineValve. Bits 4 and 16 both land on FreeValve, and bits 256 and 512 both land on HardwareFail. That merges choices the UI shows as separate, so the UI side of the mapping still needs checking. Having the same id in the list twice is harmless only if the service treats the list as a set, which I should confirm.

For entity types, DOValve becomes IccEntityType.DigitalOutput. That value is used both in the view list passed to the lookup and in ElreLioUtils.GetFieldUnits. FertilizerPump becomes FertPump in the owner-type check. The digital input controller switches to DigitalInput in the same way, and the sensor controller switches from SytarexEntityType to IccEntityType.

The service calls now need explicit arguments. I'll call GetInDomain and GetByFieldUnitId with false, true, false, and FieldUnitSAL.GetById with false, false. These are probably include or load flags. I need to read the parameter names in the new signatures to be sure that this combination loads the data the list and status code below rely on: the valve's field unit id, owner type and owner id. It should not pull in extra related entities. Setting a flag wrong here would compile fine and only show up as missing data on the page.

While in the lookup block, I'll rename the loop variables ml and fp to mainLine and fertPump. The owner-resolution code further down assigns to a variable called ml. Depending on where that one is declared, reusing the name in an inner loop could clash, and it is confusing to read either way. Nothing else in those loops changes: they still only add main lines and fert pumps whose id is not already in the maps.

Other controllers need the same migration. That work is going on in the sensor, digital input and irrigation program controllers, and probably in more that I still need to go through. For tests, I want a table test that sends each single bit through the filter parsing and checks which FilterId comes out, including the two merged pairs. Then if someone decides those bits should differ, the test shows it. I also want a check that GetFieldUnits gets DigitalOutput and returns a field unit for each valve. And I want a check that a valve owned by a fert pump still resolves through mapFertPumps.